When a listing is being created as a template, the folder picker still offers the ordinary user-managed folders instead of the listing templates folders. Templates should be filed among template folders, so the selectable folders must be the listing template ones in that case.

During initialization, this view model resets the message, initializes the pictures view model for the product, and then loads custom field values from the listing row. It does nothing to tell a template apart from a normal listing when it fills the folder selection. So when the owning CreateListingViewModel was initialized as a template, which its _initializedUsingIsTemplate flag records, AvailableUserManagedFolders probably still holds the regular listing folders. The user can then file a template in the wrong kind of folder.

I will cast Owner to CreateListingViewModel and, only when IsSelectionOfUserManagedFolderVisible is true and the flag is set, replace AvailableUserManagedFolders with DbManager.GetFoldersView(FolderTypeEnum.ListingTemplates) as a DataView. The cast has to handle owners that are not a CreateListingViewModel, so a null cast result must leave the folders alone. I still need to check where AvailableUserManagedFolders is set first, so that this override is not overwritten later and a template edit keeps a valid selected folder. A test should confirm that template creation lists only template folders and that normal listings keep their folders.